The ReceiptDisplay controller code in the Tendering area still imports the old `Vortalreceiver` models namespace, even though the receiver component now lives under the `Fenlalioreceiver` name. The generated files also carry a pile of `using` directives for namespaces they no longer use. The code should compile against the renamed receiver namespace, and the unused imports should go. That keeps the build working after the rename and makes the real dependencies of these files easy to see.

This file imports `Fenlalio.CommonLibrary.MvcBase.Vortalreceiver.Models`, which is the pre-rename location of the receiver models. The sibling generated controller is moving to `Fenlalio.CommonLibrary.MvcBase.Fenlalioreceiver` and its `Models`/`Models.Generated` sub-namespaces, so this file has to follow or it will stop resolving. I am swapping the import to `Fenlalio.CommonLibrary.MvcBase.Fenlalioreceiver.Models` rather than adding an alias or keeping both. The receiver namespace is being renamed throughout, so a compatibility alias would keep a stale name alive. I am also dropping three imports that look unused: `ViewElements.Layout.Generated`, `MvcBase.Documents.MetaModels.WorkflowComponents` and `MvcBase.BusinessLogic`. That matches the cleanup happening in the other generated files.

The file lists several namespaces twice, for example `ViewElements.Elements`, `Triggers`, `Validation` and `Documents.Models`. C# tolerates repeated using directives in the same scope, reporting only a warning. So I am leaving those alone and only touching what is clearly dead or renamed. The main risk is that some type in the file really did come from one of the dropped namespaces, or that an extension method from one is in use. I still need to confirm that by building, because removing an import is silent until compile time. The real check is that the whole solution builds after the rename, and that nothing refers to `Vortalreceiver` any more, in this file or anywhere else.